The shim setters for List, Paragraph, DocX, Table and the other wrapped types wrap every value they pass to ShimRuntime in explicit casts: (Delegate) on the shim delegate, and in places (object) on the instance. These casts do nothing, and they make dense, repetitive code harder to read and review, since the parts that matter (method name, return type, parameter types) are buried among them. I want these calls to read cleanly without the redundant casts, and every shim must keep detouring exactly the same methods, per instance or type-wide, as it does today.

Each shim property setter registers a detour by calling ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It passes the delegate, the target type, an instance (null for the AllInstances setters, this.Instance or base.Instance for per-instance ones), the method name, the return type and a Type array of parameters. In the List AllInstances setters the delegate argument is written as (Delegate)value. In the per-instance Paragraph and Table setters the result of Uncurrify is cast to System.Delegate as well, and in Table the instance is also cast with (object)base.Instance. DocX follows the same pattern.

None of these casts changes anything. value is a strongly typed delegate, and Uncurrify also returns a delegate. Any delegate type converts implicitly to System.Delegate, and any reference converts implicitly to object. As long as the first parameter of SetShim*Instance is Delegate and the instance parameter is object, the compiler picks the same method and passes the same reference whether or not the cast is written. The casts only add noise. In the Paragraph file the doubled parentheses around the Uncurrify call make the line especially hard to follow.

So I remove the casts and keep everything else exactly as it is: target type, instance argument, name string, return type and Type array, in every setter I touch across these files. I won't tidy further, for example by replacing new Type[0] with something else or restructuring the setters. That would widen the change beyond casts and make it harder to confirm that no lookup key moved. The lookup keys are the fragile part, as the existing comments about overloads and Nullable parameters point out.

The one real risk is overload resolution. If ShimRuntime had more than one SetShimPublicInstance or SetShimNonPublicInstance overload, for instance one taking a specific delegate type or a different instance type, dropping a cast could quietly bind to another overload. I need to check the ShimRuntime signatures before relying on this. If there is just the (Delegate, Type, object, string, Type, Type[]) form, the edit does not change behaviour. The null instance in the AllInstances setters is unaffected: it was never cast and still binds to object. One comment in the List ListType setter says the delegate "is only cast to Delegate rather than uncurried". Its main point still holds, because the delegate is passed through unchanged and not uncurried, but the cast wording will no longer match the code. I should decide whether to reword it.

Other shim files that are not part of this set probably use the same cast pattern. I'll apply the same treatment wherever the call has this form, so the style stays consistent across the Fakes namespace, and I'll leave alone any spot where a cast does pick an overload.

For verification, the solution must build cleanly. The existing tests that set these shims inside a ShimsContext should still detour the right methods. At least one test should pin down each shape: a type-wide List shim such as AllInstances GetMaxNumId being hit from an arbitrary List; a per-instance Paragraph shim such as GetOrGenerateRel for the Hyperlink and Picture overloads staying distinct; and a Table get_Alignment and set_Alignment pair firing only for the wrapped instance. If those behave as before, removing the casts has not moved any detour.